The end-of-match code in TimeGameMode stores the Team1 and Team2 objects it disables in arrays named GOS and GOSe. These names say nothing about their contents. It belongs to the same naming cleanup going on in the AI scripts, where misspelled names like UpdateChese and bulleGO get fixed. Give these arrays clear names, with no change in behaviour.

When the game stops, TimeGameMode turns spawning off and waits one second. It then finds every object tagged "Team1" and every object tagged "Team2", and disables each one's AIalien component. The two arrays are called GOS and GOSe, which you have to decode before you can tell the loops apart. I'm renaming them team1 and team2 to match their tags. This goes with the other spelling fixes in AIalien and Alliance (UpdateChase, UpdateReload, bulletGO).

The renames are local to the coroutine, so nothing outside it refers to these names. The tag strings, the wait, and the GetComponent<AIalien>().enabled = false calls all stay as they are. I'm not merging the two loops into a helper. The goal is readability only, and a refactor would widen the change for no benefit. No new test is needed beyond checking that the project still compiles and that the end-of-match freeze still disables both teams' AI.